Zooming the drawing with the mouse wheel does not visibly change the view: the next paint still shows the old, unzoomed picture. Undo, Redo and the zoom buttons have similar stale-view problems. Also, when the user switches between open projects, the main form's drawing control should follow the project that becomes active. The view must always reflect the current state.

Today OnMouseWheel calls Renderer.Zoom and then only Invalidate. As far as I can tell, painting blits an image the renderer built earlier, so invalidating repaints the old image and the zoom never shows. The wheel handler should ask the renderer to draw again. The zoom and "Tümü" buttons go through UpdateDraw, and Undo/Redo don't redraw the project at all. I'll switch those to Draw and call project?.Draw() after undo or redo. The main form also needs to track the active project. It will subscribe to HostApplication.ActiveProjectChanged in the constructor and unsubscribe in OnFormClosed, so a closed form is no longer notified.

The existing test only checks one painted pixel. I'll wrap the paint-to-bitmap step in a local Painted(x, y) helper so the test can paint several times. After it checks (100, 40), it raises a wheel event at (100, 0) with delta 120 and expects the line at (100, 50). That pixel only matches the zoomed layout, so the assertion can't pass if the old image is still shown. The test then opens a second project window, sets the first project active again, and checks that form.DrawControl is the original control. That confirms the active-project handler maps back to the right window.